In the daily reward popup, the three booster cases each look up their power up in a local variable, and those names tell you nothing: `bootster`, `bootster1` and `bootster2`. A reader has to check each Find predicate to learn which booster a variable holds. Nearby power up code has the same problem, with names like `min`, `anti` and `beline`. I want each local name to say which booster it refers to. The popup's behaviour should not change at all. The point is to make these booster branches easier to read and harder to mix up when someone edits them.

In the booster branches of DailyRewardPopup, each case finds the matching power up in PowerUpManager.Instance.Powerups by exact runtime type. Those types are BeLikeBeePowerUp, MiracleRainPowerUp and AntiBugPowerUp. The case then reads ActivedTime into rewardValue and shows it with TimeToString. The locals holding those results are `bootster`, `bootster1` and `bootster2`. The numeric suffixes carry no meaning, and a reader has to match each one to its predicate by hand.

I'm only renaming the locals, to `bootsterLikeBee`, `bootsterRain` and `bootsterAntiBug`. I'm keeping the existing `bootster` stem so the change stays a pure rename within the file's current vocabulary. Each name appears only twice inside its own case block, so nothing else in the file should reference it, and the compiler will catch any use I miss.

I'm not merging the three branches into one helper, even though the code invites it. That would change structure, not just names. The branches also differ in which text fields and description containers they touch, so a refactor deserves its own review. The same naming cleanup is happening alongside this in PowerUpViewManager and PowerUpActivatorManager, where `min`, `minra`, `anti` and `beline` become `miracleRain`, `antiBug` and `beLikeBee`. Other files are moving string event names to named constants at the same time. None of that touches this file's logic.

Behaviour is unchanged, and that includes an existing null case. If Find returns null for a type, reading ActivedTime still throws exactly as before, because the rename doesn't add or remove any checks. A test here should only confirm that each booster branch still sets rewardValue and the matching reward text from the right power up's ActivedTime.